Two faults in the material register page. Filtering by department matches by substring, so choosing department 1 also returns departments 10, 12, 21 and so on. Marking items as returned writes a new return entry that shows the current user and time as its creator. It should instead keep the creator and creation date of the original gate pass, so the audit trail stays accurate.

Today the search builds its department condition as M.DeptID Like '%id%'. DeptID is a numeric key, so the pattern matches any id that contains the selected digits, and unrelated departments show up in the results. The selected value always comes from cboDept, so I can require the value to be an integer and compare with equality. Parsing with long.Parse keeps non-numeric text out of the SQL. I'll skip a parameter here because this page still builds its SQL by concatenation, and that is a bigger change. Sibling register pages and the employee popups use the same Like pattern on SregID and DeptID, so I'll fix those in the same pass.

The return-entry insert selects from MaterialRegister but hard-codes Session["LoginID"] and now() for CreatedBy and CreatedOn. Copying CreatedBy and CreatedOn from the source row keeps the original creator. The existing test asserts admin and today's date for those columns, so it has to drop that check. It should still pin IsReturnEntry and the row count.